The bounty test is being rewritten to play Grunt Hunt from the board and claim its reward in the town. It needs the "tap until one more line appears" and "wait for more lines" helpers, which are private to another test class today. They should be reachable from that test without copying them.

In this test class, TapUntilMore and WaitForMore are private static. TapUntilMore taps up to 12 times until the count of a given log line grows, then asserts that it did. WaitForMore sleeps a second at a time, up to 60 times, until the count moves past the one passed in. The rewritten bounty test drives the same client through the same kind of steps. The Grunt Hunt path is taken a second time, when the claimed bounty is played again to get the unavailable alert, so it probably needs "one more" semantics rather than a first occurrence.

I'll make both methods internal, the same way AccountTests.TapUntil is already called from the other class, and leave their bodies untouched. Moving them into a shared helper class would mean changing every call site, so exposing them is the smaller step. The only risk is the change in visibility. The behaviour each method has to guarantee is already covered by its own assertion or timeout.